Two form helpers misbehave when they are called again on something already in use. Setting an icon object under an index that already holds one leaves the earlier object behind under the target, and releasing that index later frees only the newer one. Starting an experience animation while another is still running on the same slider lets both run and both report. A new call should take over cleanly: the old icon object is released, and the old animation stops without firing its event.

Today RenderUITarget.addGameObject reparents the incoming object under the target and writes it into mObjects at the given index. It overwrites any earlier entry without releasing it. That object stays parented to the target, and nothing can reach it by index any more. So calling ReleaseIconGameObject for that index cleans up only the newest object. I plan to look up the index first and, if it holds a different object, call releaseTexture(index) before storing the new one. Putting this in the component, and not in the Lua-side SetIconGameObject, covers every caller. The old != go guard matters: re-adding the same object under its own index must not destroy the object being kept. In the test I reuse index '2' with the Ships/S5Engine model and check that S5Gun(Clone) is gone. Releasing '2' should then remove S5Engine(Clone).

For PlayExpAnimation, a second call made while the first is still running probably leaves the first animation going, still writing to the UISlider and still due to fire its event. I need to find where the running animation is kept and make a new call on the same slider cancel it. In the test I start an animation with Test.S5.Exp3, run five frames, and then start another with Test.S5.Exp4. After 60 frames exactly one event should have arrived, with endVal 0.4, and the slider should rest at 0.4.